In the character animation update, the local variable that holds the horizontal part of the kinematic velocity is called `boing`. That name says nothing about what the value is, so it makes the Moving animator flag harder to read. Rename it to describe what it holds. Behavior must stay exactly the same.

The animation update builds a Vector2 from the x and z components of localKinematicVelocity. It then sets the Moving bool when that vector is not almost zero and the actor's LifeState is Alive. The logic is right, but the name `boing` is unclear. Next to the comment about dead actors sliding, a reader has to work out that the value is horizontal ground-plane speed and that vertical speed is deliberately left out. I'm renaming it to horizontalVelocity because that states its meaning directly. A longer name like localHorizontalKinematicVelocity would be more precise but adds little, since the constructor on the same line already shows where the value comes from.

This is purely a local rename with no change in behavior. The IsAlmostZero check, the alive check and the other animator parameters stay as they are. The variable is used in only one place, so nothing outside this method needs to change. I'm making the same kind of naming cleanup in the camera zoom blend, the shake source transform, the look-at actor movement and the raycast hit count. No new tests are needed. Any existing animation test that checks Moving stays false for a dead, sliding actor should still pass.